Exported plan drawings come out distorted when the two reference points that set the drawing's orientation are at different heights. When every point shares the same XY location, the zero extent makes the page scale infinite. The plan should keep its true proportions, and such degenerate input should still export a usable page.

Each exporter takes two points, uses their difference as baseX, normalizes it, and builds baseY as Cross(baseX, UnitZ) with baseZ = UnitZ. The difference keeps its Z component, so when the points differ in elevation the normalized baseX is tilted. Its horizontal part is then shorter than one, and projecting onto it shrinks the X direction against Y. I'll zero baseX.Z before normalizing so the axis stays in the XY plane and unit length. I'll also build baseY as Cross(UnitZ, baseX), which is (-baseX.Y, baseX.X, 0): a right-handed turn of baseX, matching baseZ = UnitZ. The later sign flips still make both axes point toward positive X and Y, and the worked examples in the comments need updating to the new sign.

The page scale divides by the width or height of the extent. When both are zero, I'll set the width (or the halved width in the multi-page exporters) to 1 so the scale stays finite. This has to be done the same way in every SaveFiles exporter. Tests should cover a pair at different Z with a correct aspect ratio, and a single-location point set with finite output.